The memory card tab drops the user's selected drive when unrelated device notifications arrive. At present only the host decides which messages reach the tab. The tab should decide for itself when a real device arrival or removal needs a drive list rebuild, so the selection stays stable otherwise.

Right now the host's WndProc checks for WM_DEVICECHANGE and forwards only that message to m_pspTab.WindowMessageProc. The tab calls UpdateDrive on every message it receives, and that resets the current selection. So any WM_DEVICECHANGE clears the user's choice, whatever its wParam. A device-change message that is neither an arrival nor a removal still wipes the selection. The filtering happens in the wrong place and is too coarse.

I'm moving the decision into the tab. WindowMessageProc will rebuild only when msg is WM_DEVICECHANGE and wParam is DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE. The host then forwards every message without filtering and drops its own WM_DEVICECHANGE constant. I'm rewriting the host's doc comment to match, since the old text describes rebuild-on-every-message. Keeping the host filter as well would be redundant and would hide the tab's contract, so I'm removing it. A test should check two things: plugging in a card rebuilds the list, and removing it rebuilds the list. Other device-change events and ordinary window messages should leave the selection alone.